The job tests for game start and player death are too tightly coupled to presentation details. They check frame-by-frame smoothness of the loading fade and require the shake camera to sit exactly at the origin once the death window appears. The tests should cover only the gameplay flow: scene transitions, the death window, time scale, and saved scores and leaderboard submissions.

Right now the hard-mode start test grabs the Image on the "Fade" object. While the scene is "1.Loading" it steps one frame at a time and asserts that the fade alpha never moves more than 0.05 from the previous frame. Both death tests, normal and hard, assert that player.ShakeCamera.localPosition equals a zero Vector3 once DieWin is active. These checks pin visual timing and camera shake behaviour rather than game logic. The fade check depends on frame rate, because per-frame alpha deltas vary with frame duration. The shake check assumes the shake has fully settled at the exact moment the window opens. Either can fail or pass for reasons unrelated to the flow under test.

I'll drop these assertions outright rather than loosen the tolerances. A looser bound would still encode presentation details the tests shouldn't own. Everything else stays as it is: the scene must reach "3.Hard" with a HardPlayer present, DieWin must show after "wait 0.6", Time.timeScale must be zero, and the saved distance and leaderboard score must match. The fade variable and its loop go away with no other references left to clean up.